Several index forms under the Trips and Projects areas still use names that were evidently copied from another form. The employee parts index keeps its current record in a field called _unit and routes the Edit button and row double-click through a method called projectEdit. Neither name has anything to do with employee parts, and sibling forms have the same mismatch. Whoever reads or changes these forms has to mentally translate every name. We want each form's fields, locals and edit helper to be named for what they actually handle, with no change in behaviour.

In this form the class-level tblEmpPartsVO field is named _unit. The delete branch loads the record into it with _fdm.GetById, returns if the result is null, marks it VOState.Deleted, then calls _fdm.Persist. The Edit toolbar button and dgProjects_CellDoubleClick both call a private projectEdit. The delete branch also declares a local called _id, which uses the underscore prefix that the class reserves for fields. All of this works. The problem is only naming: these look like leftovers from a template form, so "unit" and "project" describe the wrong domain here.

I'll rename _unit to _part, projectEdit to partEdit, and the local _id to id. That matches what I'm doing in the branch, user and analysis forms, where each form gets an entity-specific name such as _branch, _user, branchEdit or unitEdit, and its delete local is named id. I'm leaving the grid name dgDepartement, the handler name dgProjects_CellDoubleClick and the Arabic confirmation text alone. The handler name is probably wired up in the designer file, so renaming it would mean changing that file too and would widen the change past a plain rename. Fixing the message text could also change what users see, which is out of scope.

Every renamed identifier is private to its own form, so nothing outside the form should reference _unit or projectEdit here. I'll still rebuild the solution to make sure no partial class or designer code points at the old names. No test can tell the difference in behaviour. The useful checks are that the project compiles, that Edit and double-click still open the selected record, that double-clicking a header row still does nothing, and that delete still persists the deleted state and refreshes the grid.